The date-dimension test checks the 2023 leap second month by calling the lunar calendar helper directly. It never confirms what ends up in the date dimension table. The test should verify that the stored lunar month and holiday for 2023-03-22 are right.

Right now the test checks the leap month by calling ChinaDate.getChinaDate for 2023-03-22. It expects cnIntMonth to be 2 and cnFtvl to be empty. That only exercises the calendar helper. A mistake in how DimensionTtable writes EB_CN_MONTH or EB_CN_HOLIDAY into EB_DMTABLE_DATE would go unnoticed. The other assertions in this test already read generated rows, so the leap-month case should do the same. It is the stored result that callers depend on.

I'll run DimensionTtable.DateRange over 2023-03-22 to 2023-03-23. Then I'll read one value back through ds.GetStringValue, joining EB_CN_MONTH and EB_CN_HOLIDAY with a '|' separator. The expected "2|" pins both facts together: the leap month is stored as month 2, and an empty holiday stays empty and is not filled in. The concat probably also shows a NULL holiday, since in MySQL a NULL turns the whole result NULL and the expected "2|" would not come back. I still need to confirm that DateRange on a second, separate range does not disturb the rows checked earlier in the test. Those asserts run first, so the ordering should keep them safe.